The static helpers that turn a card trigger into its localized name or tooltip text, and that map a character trigger to its matching card trigger, have to be called as ordinary static calls with the trigger passed in as the first argument. That makes call sites read backwards and clutters code that already has a trigger value in hand. I want them callable directly on the trigger value, e.g. `trigger.GetLocalizedName(out name)`. Existing static-style calls must keep working, and behaviour must not change.

These helpers take the trigger as their first parameter, so every caller writes the class name and passes the trigger in: GetLocalizedName and GetLocalizedTooltipText take a CardTriggerType, and GetAssociatedCardTrigger takes a CharacterTriggerData.Trigger. If I mark that first parameter with `this`, each becomes an extension method. Callers can then write `cardTriggerType.GetLocalizedTooltipText(out text)` or `charTrigger.GetAssociatedCardTrigger()`. The bodies stay as they are. The TriggerToLocalizationExpression lookup, the Log.Error fallback to the enum name, the inBold default and the switch that returns null for unmapped triggers are all unchanged. I prefer this to wrapping the calls in new instance-style helpers, because it adds no second code path. Explicit static calls still compile, so I can convert callers gradually.

Extension methods only work inside a non-nested static class, so I need to confirm that the enclosing class qualifies. I also need to look at GetAssociatedCharacterTrigger. The summary says it must be kept in step with GetAssociatedCardTrigger, so it probably deserves the same treatment for symmetry. Nearby work is renaming CharacterTriggerData.Trigger members (Death to OnDeath, Ascension to PostAscension and others), and the switch cases here need to match those names. A test should check that the round trip through both mappings returns the original value. It should also check that an unmapped CardTriggerType still yields its enum name from both localization helpers, whether called as an extension or statically.